When every goods chooser for a limited-use promotion is cancelled, nothing is added to the cart and the applications are given back, but the promotion still leaves pending LeftApply updates behind. A cancelled promotion should leave no trace in the queued database updates.

Today, when MaxApply is set and the cart row count is unchanged after the choosers close, the code adds factor back to row["LeftApply"] and then queues a second UPDATE on tblCampaignPromotion that writes the restored value. The earlier UPDATE for this promotion, queued when the applications were taken, is still in leftApplyQueries. So a promotion that added no goods produces two statements, one taking applications and one giving them back. The net value is probably right if they run in order, but the promotion still causes database writes.

I will drop this promotion's own update with RemoveAt on the last index instead of queuing a counter-update. This depends on that update being the last one queued when the check runs. I still need to confirm that nothing, such as the chooser GUI, adds to leftApplyQueries after it. A test should cancel every chooser and check two things: leftApplyQueries is back to its size before the promotion, and LeftApply equals its original value.